Several parts of the portal definition builder have no test coverage. Nothing checks that a tab can be moved up, moved down and deleted, or that the permission grid, grid/tree and tree views switch correctly. Version 12 definitions are not checked either: loading, validation against the XSD and DTD, saving with an embedded DTD and loading that file back. The save-type and start-page security dialogs, which no main-form menu opens, are also untested. Saving with an embedded DTD and validating should find the schema files beside the assembly. Coverage is wanted so these paths cannot break unnoticed.

The existing builder test drives the main form through a long scenario: filling the toolbar, adding tabs and properties, building role permissions and saving as role-based HTML. It never exercises the tree's Move Item Up, Move Item Down and Delete commands. It assigns permissions but never switches among the permission grid, the combined grid/tree view and the tree alone. The version 12 side of the definition model has no direct coverage: InitializeFromDefinitionFile, the XSD and DTD validators, and SaveToFile with XmlValidation set to EmdeddedDTD. The save-type and security dialogs are only reachable through PDFUtility, so the form-driven test never reaches them.

Before a test of the embedded-DTD save can pass, I need to look at how the definition code finds the schema files. GetCurrentPath and the assemblyPath used in the save both take the assembly's CodeBase, a file URI string. They pass that string through Path.GetDirectoryName first and only then wrap the result in a Uri and take LocalPath. GetDirectoryName is not meant for URI strings and probably mangles the scheme's slashes, so the directory that results is likely wrong. The order should be reversed: parse the URI, take its LocalPath, then take the directory. There is a second problem. The helper that copies the file into the temp folder for validation finds the file name with LastIndexOf on a backslash only. A path that uses forward slashes would then be treated as a bare file name, so it should split on either separator.

For the tab moves, I select the Demo root and add a new tab, which becomes the third child. I make it the selected node, and I call tvPortalDefinition_NodeClick directly, because setting SelectedNode does not raise the click handler that enables the commands. After Move Item Up, the selected node should sit at index 1 and keep its name. After Move Item Down it should be back at index 2, and after Delete the root should again have two children. That leaves the rest of the scenario unchanged. For the permission views, the grid count has to exclude the DataGridView's new-row placeholder, and I expect three real rows at that point. Each view switch should leave exactly the expected combination of grid and role tree visible.

The version 12 test writes a small definition with a menu item carrying the ADM role and a nested menu item carrying the USR role. It asserts that both validators return an empty string with NoValidation, and that GetRolesAsString gives ADM,USR. It then saves a copy with EmdeddedDTD and loads it back. The reloaded file should still report EmdeddedDTD and pass DTD validation, with one primary menu item. If an assertion fails, the saved file's text is the most useful message. As a negative case, I strip DisplayText from the inner item and expect the XSD error text to mention it, so validation is proven to reject bad input and not just return empty.

For the dialogs I queue a response with Answer before calling ShowSaveTypeDialog and ShowSecurityForm, since both are modal. The save-type DTO should come back with operation "ok" and an output definition name derived from the portal caption. The security DTO should carry the destination URL typed into the text box.

Separately, a small console example that walks the same v12 load, validate, save and reload path and opens both dialogs gives users a way to try these parts outside Form1. It depends on PortalDefinition.xsd and .dtd sitting beside the assembly, the same assumption the path fix supports.